Image import from a spreadsheet leaves stray temp files behind and misses some image addresses. When a photo download or adding it to the gallery fails, the temp file is never recorded for cleanup, so it stays on disk. A "Zdjęcie Główne" cell whose address uses upper-case letters, such as "HTTP://", is not treated as a web link. Also, when detaching an existing photo fails, the model being edited is left open. Failed imports should clean up after themselves like successful ones, and links should be recognised whatever their case.

Today both photo branches build a temp path, call client.DownloadFile, add the file to the gallery, and only then add tempPath to ZdjeciaLocalPath. That list is where downloaded temp files are gathered for handling elsewhere, probably deletion after the import. If DownloadFile throws partway, or DodajZdjecie or UstawJakoPodstawowe fail, the catch runs before the path is recorded, so the file never gets cleaned up. The simplest fix is to record the path right before the download, which is what the sibling import code is getting too. I prefer this to deleting the file in each catch, because the cleanup then stays in one place. The edge case is that the path can now be listed for a file that was never created. I still need to check that whatever consumes ZdjeciaLocalPath tolerates a missing file.

The main-photo branch tests wartoscPola.Contains("http://") or "https://" case-sensitively, so a mixed-case scheme falls through to the local-file path. I'll lower-case the value only for that test and keep wartoscPola itself unchanged for the download, matching the same check in the other importer. A plain ToLower uses the current culture. For an ASCII scheme that is probably fine, but it is worth noting.

In the catch around detaching a photo, the exception is rethrown with only its message and zmienianyModel is not disposed. I'll dispose it before throwing, so the error path releases it the way error paths in the sibling import code do. The message text stays as it is.

Tests should pin down three things. A failed download or gallery add still leaves its temp path in ZdjeciaLocalPath. An upper-case "HTTPS://" main-photo link takes the download path. A failure while detaching still disposes the model and surfaces the same error text.